The legacy-release test builds its sample releases through a local factory lambda named `element`. That name says nothing about what it produces, so readers have to look at its body to learn that it returns an available, enabled, stable, Windows release for a given version. The factory should get a name that says it makes a release, and the test's behaviour and assertions should stay exactly as they are. This is part of a wider effort to replace vague or single-letter local names with descriptive ones.

In `TestLegacy`, a `Func<string,Release>` called `element` takes a version string and returns a `Release` with fixed values: enabled, status "available", channel "stable", platform "windows", architecture "any". The test uses it to fill `app.releases` with 2.0.0, 1.9.0, 1.10.0 and 3.0.0. It then derives a withdrawn 1.8.0 and a beta 1.7.0 from it, and later adds a duplicate 1.10.0. The logic is fine; only the name is the problem, since "element" reads like a list item and hides that each call builds a release.

I'll rename it to `release`. That matches its return type and reads naturally at each call, such as `release("1.8.0")`. I checked that nothing else in this method is already called `release`. The locals here are `app`, `withdrawn`, `beta` and `legacy`. The method `TestActions`, just before this one, does use a `release` variable, but that lives in a different method scope, so there is no clash. A longer name like `makeRelease` would also work, but the short noun fits the terse style of this test file. It also matches the neighbouring rename in the UI header, where `a`, `n` and `h` become `audio`, `beast` and `hubLabel`.

Every use of the lambda must change together, or the test won't compile: the four entries in the initializer, the withdrawn and beta releases, and the duplicate 1.10.0. No assertion, version string or comment changes. The test still pins down the same points: `Policy.Legacy` returns exactly 1.10.0 then 1.9.0, duplicates collapse, and a disabled app returns nothing.